Talking to "丹炉旁的神秘老人" sometimes does nothing: about one click in four opens no dialog. The old man has three offers, and every encounter should show one of them so the player never gets a silent, wasted click.

In the "丹炉旁的神秘老人" case, ap3arr is drawn with UnityEngine.Random.Range(0, 4). The integer overload excludes its upper bound, so the roll gives 0 to 3. The branches that follow probably cover only 0, 1 and 2, which would open dialogs 10130201 to 10130203. That leaves a roll of 3 with no branch, so the click passes with no dialog. I still need to read the rest of the if chain to confirm it has exactly three arms and no final else.

The smallest fix is to narrow the roll to Random.Range(0, 3), which matches the three offers. I could add an else that falls back to one offer, but that would quietly weight the odds toward it. The exclusive bound also keeps 3 from ever coming up. A test should go to 10130, choose the old man many times, and check each time that a dialog is open and that dialogBox_id is 10130201, 10130202 or 10130203. It should close the dialog between tries.